When an ALDANIX report fails to parse, the error message names the file using whatever text is in the ALDANIXFilename box. That text may not be the file actually being parsed, whether it came from the text path or from the Excel workbook path. The message should name the file that was really read, so users can tell which report is broken.

Right now ParseALDANIXFile takes no arguments. It reads from shared state, either this.sreader or xpathnav, depending on which caller set it up. The text-file entry point opens a FileStream on FileName and calls it. ExcelParseFile does the same after ExcelOpenFile. In the catch block, the message takes the name from ALDANIXFilename.Text. That is a UI field, and it probably does not always match the file handed to the parser, for example when parsing is started from elsewhere or the box has been edited. The fix is to pass FileName into the parser and build the message from it. I'm also renaming the method to ParseALDANIXReport, since it parses both kinds of source.

I'll use Path.GetFileName rather than the full path so the dialog stays short. That relies on System.IO already being in scope, and the FileStream use suggests it is. Both call sites need the argument. A test should force a parse failure on a known file and check that the message contains that file's name, not the text box contents.